Every level builder repeats the same hand-written scene setup. Each one builds its own 1024 by 768 overlay canvas with a pause button. Each one builds its own turtle reaction manifest. The sliceable items each attach their two physics-driven halves to the sliced prefab in a separate loop. This duplication means a fix or tweak to any of these has to be made in several places and can easily drift. I want the hacking saucer level, and the other levels, to build these pieces one shared way, with no change to what ends up in the scene.

Right now this builder makes the "CanvasOverlay" object with a RectTransform and Canvas, sets its sizeDelta to 1024 by 768, and adds a "btnPause" button carrying a PauseButtonController. The other level builders make the same canvas, and one of them also moves the pause button to (984, 728) before adding its PauseButtonController. The saucer's item record loops twice, making a "hackingSaucerHalf" piece with 1.2f, adding SimPhysics and parenting it under the sliced destructResource. That is the same loop the swipe items use with 0.7f. Reactions creates a TurtleReactionManifest, sets portraitTurtle to Donnie, and fills a List with an intro portrait reaction and a Raph cameo on "slashedShieldsDown1".

I'll move the canvas and manifest into the shared Build helpers, where the camera already lives. The manifest helper takes the portrait turtle plus a params array of reactions, so each call site keeps its data inline and loses the boilerplate. The halves go next to the swipe items' own builder, because that is where Piece already is. The saucer then passes only "hackingSaucer" and its 1.2f. The pizza launcher level can still reposition its button by finding "btnPause" under the returned canvas. That means the helper must keep that exact child name.

One edge case needs a look. destructResource comes from Engine.Prefab, and the swipe levels note that records are made once while their builders run again on each load. The shared halves builder probably has to avoid piling a second pair onto a prefab that already has them, the way the area-of-effect helper checks for an existing component. A test should pin down four things. The canvas keeps its size and has a btnPause with a PauseButtonController. The sliced saucer ends up with exactly two halves carrying SimPhysics, even across reloads. The manifest keeps Donnie as portrait with both reactions in order.